The Lua plugin's report-table code in LANRITEC.Lua.DOM.Tables should build cleanly alongside the rest of the plugin's rework. Today it pulls in namespaces it does not need, and its unqualified Path references can resolve ambiguously. They should clearly mean the standard file-path helpers.

The file imports LANRITEC.Core.Runtime.PropertyStore and LANRITEC.Core.Helper. As far as I can tell, nothing in it relies on them, and a sibling file in the same namespace drops the same two imports. The file also imports System.IO together with several LANRITEC namespaces, including LANRITEC.Core.Runtime and LANRITEC.Core.Runtime.Properties. Probably one of those brings in a type named Path, so an unqualified Path no longer clearly binds to System.IO.Path. That would be an ambiguity error.

I could qualify every Path call in full. A single alias, Path = System.IO.Path, is smaller, keeps the existing call sites unchanged and states the intent in one place. I keep the System.IO import because other types, such as File, may still come from it. I still need to check which imported namespace actually declares the clashing Path, and whether anything here used the two dropped namespaces, for instance through extension methods. A build of the plugin should pin this down, along with a check that path handling in the table reports behaves as before.